The general-ledger turnover (gardesh kol) grid has no set-up of its own: it only gets a search label, so whatever columns it shows come from the data source with raw field names. Users need clearly labelled Persian columns in a fixed order: account code, account name, debit, credit, debit balance, credit balance, and total turnover.

Right now SetGrid only sets lblSearch.Text to LangResource.AmlakList and leaves the body otherwise empty. dataGridView1 is probably left to generate columns from whatever it is bound to, likely dtGardeshKol or the DataView dv. That gives the raw Latin-script field names as headers, follows the source's column order, and may show fields the user doesn't need. I switch AutoGenerateColumns off and add one DataGridViewTextBoxColumn per field. Each gets Name and DataPropertyName set to the field and a Persian HeaderText. I use a small array of name/header pairs in a loop instead of seven nearly identical column blocks, since only those two strings change.

The risk is that DataPropertyName has to match the DataTable column names exactly. I need to check the spellings Bedhkr, BesTankar, MantghiBedhkr, MantghiBestankar and Jam against the query that fills dtGardeshKol, or those columns will bind empty. I also need to confirm SetGrid runs only once, because each call adds the seven columns again. A check should confirm seven columns with the right headers and filled values after binding.